The token parsing helpers and the select keyword contain null-handling noise. There are null-coalescing fallbacks that yield null anyway, and a null-conditional call right after an explicit null check. The noise hides real intent and draws analyzer warnings. Clean it up without changing any behaviour.

In the loop that picks a component from the tokens, the code already checks `tokens[i].Keyword != null` before returning `tokens[i].Keyword?.KeywordToComponent()`, so the `?.` there does nothing. The fallback on `tokens[0]` ends in `?? null`, which turns null into null. `ParseCommandArgumentPass` also ends its chain with `?? null`. The select keyword does the same when it reads `GameObject.Find(...)?.GetComponent(componentName)`. None of these change what comes back. They only suggest that a real fallback exists when it doesn't, and they probably set off redundant-expression warnings.

I'll drop the `?? null` tails and the guarded `?.`. I'll keep the `?.` on `tokens[0].Keyword` and the rest of the chain in `ParseCommandArgumentPass`, because those values really can be null. In the select keyword, a miss still passes null to `NightConsole.Select`, as the comment there says. Tests should pin down the existing results. A keyword-less token list should give null. A null raw argument with a null token should give null. A raw argument should still win.